The answer object returned by the communicator has confusing timestamp names. The value named as an "end" is really the start of the exchange, and the one named "start" is really its end. A comment is needed just to explain this. Callers should be able to read when a command's exchange began and ended from names that say exactly that, so nobody reads the interval backwards.

Today `CommunicatorAnswerData` stores two `DateTime`s in fields named `timestamp1End` and `timestamp2Start` and exposes them as `Timestamp1End` and `Timestamp2Start`. The constructor comment admits that `Send` passes the start first and the end second, so each name says the opposite of what it holds. The property doc comments ("Gets timestamp1 start", "Gets timestamp1 finish") don't match the property names either. In `Send`, the locals `timestamp101Start` and `timestamp101End` add to the mess. The error returns pass `timestamp101Start, DateTime.Now`, which really is start then end. I'll rename everything to match the meaning rather than swap stored values. The constructor order stays (answer, start, end), so those error-path call sites keep their behaviour and need only the local renamed. The explanatory comment then has no reason to stay.

Renaming the public properties breaks anything that reads `Timestamp1End` or `Timestamp2Start`. I still need to search the project for those readers and move them to `StartTime` and `EndTime`. The early return for custom commands passes its two locals in end-then-start order; both are taken from `DateTime.Now` at almost the same moment, so that call still needs a look. A test should build the object with distinct start and end values and check that `StartTime` and `EndTime` return them. It should also check that a connection-error answer from `Send` has a start no later than its end.